When a slip is exported, the placeholder first row of the cylinder head and engine parts tables should be removed only when the slip actually has parts of that kind. Today that decision rests on the rows appended to the table rather than on the slip, which risks an empty or mis-shaped table.

Both export methods call partTable.AppendData(data) and then look at the first data row. If the row is non-null, data.Any() is true and every cell is empty, they delete it. The comment states the rule as being about parts: with no part, the row stays, because a table may not be left without rows. The check, however, asks whether data has anything in it, not whether the slip has parts. data is probably a projection built from the parts. If it is a lazy sequence, calling Any() enumerates it a second time. Whether its contents always line up with the part list still needs a look. Either way, the condition does not express the rule it is meant to enforce.

I will make each method check its own part collection: slip.CylinderHeadParts.Any() in the cylinder head method and slip.EngineParts.Any() in the engine method. That puts the decision on the slip, matches the comment, and avoids re-evaluating data. The empty-cell check stays as it is, so a filled first row is still never deleted.

Tests should cover three cases for each table. With no parts, the placeholder row must survive. With parts, the empty placeholder must be gone. With parts whose first appended row is filled, that row must remain.